The purchase form UI_SPA_PUR_3001 in QUADEDOR.SPA03 no longer lines up with the shared SOLRIFEN.UI.UserControls library. Its designer code sets EditMode and validType with member names such as ReadWrite, ReadOnly, ADD, Text and DateTimeEmpdAllowed. Other forms across the solution use yet other spellings for the same ideas. The form should use the library's current, single set of edit-mode and validation names, with the same behaviour as now. It should build and open in the designer again. Each control should keep its intended role: freely editable, locked, editable only when creating a record, or date-validated.

The designer code for UI_SPA_PUR_3001 sets two properties on every SOLRIFEN user control it hosts. It sets EditMode from ControlEditMode and validType from ValidType. The query strip uses ReadWrite and Text for txtReBillNo and cobReFinishState, and DateTimeEmpdAllowed for dtReBegin and dtReEnd. labelControl1 is also on ReadWrite and Text. In the header area, txtVBillNo, cobFinishState, qsOprtor and dtOprt are ReadOnly, and cobBsnsType is ADD. txtRemark and the hidden txtID and txtCompanyID are ReadWrite, all with Text validation except dtOprt, which is a date.

The cause is vocabulary drift. The forms in QUADEDOR.SPA02 that change alongside this one use Add, Update, New, Date, TextType and DateTimeType for the same concepts. That means no single naming is in use across the solution. The library is being settled on one set. For edit modes, AnyEdit means editable in any state, NoEdit means never editable, and NewEdit means editable only for new records. For validation, DefaultValidate is plain text and DateTimeValidate is dates. Any form still using an old spelling probably stops compiling, or at least stops loading in the designer, because those members are gone.

My mapping follows the intent of each old value, not its spelling. ReadWrite becomes AnyEdit and ReadOnly becomes NoEdit. ADD becomes NewEdit, so cobBsnsType can still be chosen when a bill is created and stays fixed afterwards. Text becomes DefaultValidate, and DateTimeEmpdAllowed becomes DateTimeValidate. The SPA02 forms take the same route: Update goes to AnyEdit, New and Add go to NewEdit, and Date and DateTimeType go to DateTimeValidate. So all forms end up on identical names.

I could instead have kept the old names as aliases in the library, or suppressed the designer errors. I won't, because keeping aliases would preserve the drift the rename is meant to end. Editing the generated assignments in place is the least invasive fix. It touches nothing else in InitializeComponent: sizes, tab order, labels, fonts, IME modes and visibility all stay as they are.

There are two things to check. First, the old DateTimeEmpdAllowed name suggests an empty date was accepted. I still need to confirm that DateTimeValidate lets the range pickers dtReBegin and dtReEnd be left blank, and that dtOprt is not suddenly forced to hold a value. If not, the query filter would start rejecting open-ended searches. Second, I need to confirm that NewEdit behaves the way ADD did, so that cobBsnsType is unlocked on new records only. Also, labelControl1 and the hidden ID fields carry edit and validation settings. Renaming these should be harmless, but it is worth confirming that DefaultValidate adds no rule that a hidden empty field would fail. Any code-behind in this form that compares EditMode or validType against literal enum members probably needs the same rename, so I'll search for it. The other forms in the solution not yet converted need the same treatment.

For verification, the solution should build and the form should open in the designer. At runtime, in browse mode the query controls, txtRemark and the hidden fields accept input. txtVBillNo, cobFinishState, qsOprtor and dtOprt stay locked in every mode. cobBsnsType is editable only while adding. Leaving both query dates empty, or filling only one, should still run a search without a validation error.